On the payment page, applying a payment or collecting journal ids does not reliably see which invoice rows are ticked in grdApplyPayments. The selected invoices should be found dependably, so each checked row gets its applied amount or journal id recorded.

Two loops over grdApplyPayments.Items locate each row's chkSelInv checkbox by building a name string, "grdApplyPayments$ctl" plus controlVal plus "$chkSelInv", and passing it to Page.FindControl. That name depends on how the grid numbers its generated child ids, which is an offset-and-padding convention that breaks easily. A header row, paging, or a naming-container change shifts the numbering. Page.FindControl may also not resolve a "$"-separated path from the page level. When the lookup returns Nothing, the row is silently skipped, so checked invoices are ignored. Since I already hold the row through grdApplyPayments.Items(i), the robust fix is to call FindControl("chkSelInv") on that item. That searches within the item's own naming container by the plain ID.

I'll leave cntname and controlVal alone for now, though they are probably dead afterwards. Other grid pages build ids the same way, so it is worth looking for similar lookups. A test should check several rows, including row indexes beyond single digits, and confirm each selected row contributes PayAmtApplied or Journalid.